When a stage that has a story set to play at the result is cleared in auto play, the story tutorial still starts and interrupts the run. Auto play should skip that result story and go straight to the cleared state and the result popup, so unattended runs finish.

In InGameDiaryPopup, when the scene is THREEMATCH and the stage data for GameData.stage - 1 has a STORY_ID above zero and STORY_START equal to "RESULT", closing the popup calls TutorialUI.Instance.StartTutorial. Otherwise it sets MatchManager to GameState.CLEARED. Nothing checks GameManager.Instance.Auto, so auto play stops on a story that waits for input. MatchManager has the same branch at clear time when no diary popup is shown. I would rather add !Singleton<GameManager>.Instance.Auto to both conditions than change the stage data or make the tutorial step itself. That way, in auto play, the existing else path runs exactly as it does for stages with no result story.

Both sites need the guard, because either path can reach the story. Manual play should behave the same as before. A test should start auto play on a stage that has a result story, wait for InGameDiaryPopup, and cancel it. It should then expect ResultPopup to appear with no tutorial, and check that the saved "Stage" pref has moved on to 3.